The computation engine no longer compiles against the current core libraries. Several namespaces it imports are gone or have become classes, a built-in function flag has a new name, and the logging start call no longer resolves as written. I want the engine to build again, with unchanged behaviour for built-in function result inference and for startup logging, so work on the runtime can continue.

This file opens with `using Quasar.Computations.CoreUtils`, but CoreUtils is now a static class rather than a namespace, so the import has to become `using static`. The same fix is needed in the other engine and compiler files that import it. `Quasar.Computations.Functions` and `Quasar.HyperionEngine.Aux` appear unused or gone, so I drop them. I also considered putting back stub namespaces or aliases so the old imports resolve. I reject that because it would hide the real layout and only delay the cleanup. In the built-in function branch, the test `(anyBuiltinFunction.type & BuiltInFunctionFlags.Vectorizable) > 0` refers to a flag that is now named `Parallelizable`. I need to check that it still marks the same functions. If it does, `IsVecXResult(qv_args)` keeps firing for the same built-ins. The call `this.StartLogging(runtimeSettings.LogFile)` probably fails because StartLogging is now static, so I call it without `this`.

Other signatures moved at the same time. `LaunchKernel` takes extra arguments, `AutoMemoryMgr` takes an extra constructor argument, and the `ScalarTypes` members are renamed. The call sites in the sibling files have to follow. The first check is a clean build. Beyond that, a test should confirm that a parallelizable built-in applied to vector arguments still takes the `IsVecXResult` path, and that engine construction still opens the configured log file.